Small cleanup in LoopManager: two helper methods store a value in a throwaway local (`clip`, `chosenLoop`) and then return it straight away. The wanted outcome is that they return the expression directly, so the methods read more simply, with no change in behaviour.

Right now the method that advances `loopSoundtrackCounter` reads `Sequence[loopSoundtrackCounter]`. It then indexes `GetAudioClips(soundtrack)` at `index - 1` and stores the result in `clip` before returning it. `ChoosePossibility` picks `Random.Range(0, possibilities.Count)` as an index and stores `possibilities[randomIndex]` in `chosenLoop` before returning it. Neither local is used for anything else, so inlining the returns changes nothing except readability. I leave the comment about the offset of one in place, because the `index - 1` mapping from matrix index to clip is still exactly what it explains.

I am not touching the `index - 1` offset, the counter increment, or the random range, so any edge case there behaves exactly as before, such as an index of 0 or an empty list. Existing tests, or a quick play-through of soundtrack selection, should give the same clips and loops. Nothing else needs to change.